The archer's range detector (and the orc hunter's) keeps aiming at enemies that have already left its range. This happens when a non-target enemy walks out, or when a waiting enemy is promoted to target and a copy of it stays in the queue. Out-of-range enemies should never be picked as the target again.

Right now OnTriggerExit2D in detector_arqueiro only clears things when the leaving collider is the current target `orc`. An orc that leaves while sitting further down enemyHandlerList stays in the list. Later, when the target slot at index 0 is empty, the promotion loop copies enemyHandlerList[j] into [0] but leaves the original entry at j. So the same orc is in the list twice. After the target leaves and is cleared, its copy can be promoted again, and the archer aims at something out of range.

The fix has two parts. On exit, I look up the leaving `personagem` with IndexOf and remove it when its index is above 0. Index 0 and -1 are left to the existing target branch. When promoting, I RemoveAt(j) so no copy stays behind. The same bug is in detector_orc_cacador, so it gets the identical change for the "Herois" tag.

A test should put several stationary orcs in a wide trigger. It should first remove a non-target orc, then remove the target twice. After each time the target leaves, it checks that the new target is still one of the orcs in range. A matching hero-side test should do the same for the hunter.